Two problems in the debug console. First, repeating the last combat request crashes when that request has no modifier set, when it should just carry no modifiers forward. Second, the equipment screenshot routine has two faults. The crop step does not see the alpha fix made to the pixels, so cropped images can come out with wrong transparency while uncropped ones are fine. It also leaks a texture, or two when cropping, for every item captured, which adds up across long batch runs. Cropped and uncropped outputs should match, and memory use should stay flat.

In the combat request path, `modifierKeys` is built by copying `combatRequestLast.modifiersActive` into a new HashSet whenever `combatRequestLast` is non-null. A HashSet constructor given a null collection throws, so a previous request whose `modifiersActive` was never set breaks the whole flow. I'll make the copy happen only when both are non-null and otherwise pass null, which is already what happens when there is no previous request. The copy stays a copy, so later toggles still don't leak into the new request.

In the screenshot loop, the alpha fix calls `SetPixels`, which changes only the CPU copy. The existing comment admits that no Apply follows, so `CropTexture`'s Blit reads the GPU data while EncodeToPNG/JPG read the CPU pixels. Cropped and uncropped files therefore disagree on alpha. Calling `tex.Apply()` after `SetPixels` uploads the data, so both paths see the same opaque pixels. The alternative, cropping on the CPU with GetPixels, would mean rewriting `CropTexture`, and Apply is the smaller fix. I'll also update the comment.

For the leak, when `CropTexture` returns a new texture the original is dropped without `Destroy`, and the final texture is never destroyed after writing. I'll destroy the original before swapping in `texCrop`. After the encode/write try-catch I'll destroy whatever `tex` points to, null-checked, so this runs even when writing logs an exception. If cropping fails, `tex` is still the original and is destroyed once. A test should check that a cropped PNG has fully opaque pixels, and that texture object counts do not grow across a batch. Separately, a repeated combat request with null `modifiersActive` should no longer throw.